The command-driven harness that plays the game has no way to make an object leave another's trigger, so code that reacts to OnTriggerExit cannot be exercised. Trigger and collision commands also deliver messages to deactivated objects, such as a checkpoint that was already collected. The harness should support leaving a trigger, and it should refuse contact with inactive objects so tests behave as the engine does.

Today the command switch in Game handles "trigger" and "hit", and both go through Touch. Touch sends the named message to every component on both objects, each receiving the other's Collider or a Collision. Nothing sends OnTriggerExit, so scripts that react when a plane leaves a zone cannot be driven. Touch also ignores whether the objects are active. A collected checkpoint that has been switched off would still get OnTriggerEnter, so re-triggering it could probably pay coins twice. In the engine this cannot happen.

I'll add a "leave" command that reuses Touch with "OnTriggerExit" and the same Collider argument as "trigger". The active check goes inside Touch rather than in each command, so trigger, leave and hit all get it. It uses activeInHierarchy, not activeSelf, so an active child under a disabled parent also counts as inactive. When either object is inactive, Touch sends nothing and prints "nothing touches:", the inactive object's name (a is checked first) and "is not active". A test should trigger a checkpoint twice, expect "not active" on the second try, and check the coin count stays the same.